The barcode transfer entry screen no longer builds against the current shared libraries. The store search fields, the user-rights constant and the barcode action value it refers to no longer match what those libraries provide. The emitting-store lock is also tied to the wrong right. A user who may not send transfers from other stores should find the emitting store fixed to their own, and anyone allowed to do so should be free to choose it. The screen needs to compile again and behave the same way as the other barcode screens.

Today the constructor locks avRechFileMagEme to the current service's NoMagasin when the user lacks Saisie_transfert___Saisir_uniquement_son_magasin. That reads backwards: not having the "only your own store" right is what pins the user to their own store. The rule I want is "you can pick another emitting store only if you hold the right to transfer from another emitter". So the test becomes "lacks Mouvement_TraOtherEmet → lock to own store". The locking code itself stays as it is. Only the right being checked changes. A test should cover both cases: a user without Mouvement_TraOtherEmet sees the emitting field set to their store and locked, and a user with it gets an editable field.

The barcode read handler compares retour.Action to LectureCodeBarres.Actions.TestRecherche. The other screens now compare against TAction (ChangementPrix uses TAction.Creation), and the enum in LectureCodeBarres gains Creation and TestRecherche as new flag values, probably on that same type. I switch this comparison to TAction.TestRecherche so all screens share one source. The condition still uses equality and not a flag test, and the other two branches stay untouched: TCB_USER and the partial-code option. A read that is a test search should still put the trimmed code back into the field.

In the designer setup, the receiving and emitting search fields point at Magasin_REC and Magasin_EME. Other screens converge on a single AvRechFile.table.Magasin, replacing MAGASIN and Comptoir elsewhere, so both fields here use Magasin. I don't add an SqlAddWhere to imitate the old per-direction filtering. The emitter restriction is handled by the rights lock, not by the table choice. Whether the receiving list needs narrowing still needs a look. I should check that avRechFileMagRec_DataValidated and avRechFileMagEme_DataValidated still behave when both fields search the same table, and that picking the same store on both sides is still caught.